Sprite names in the book scene, and across other scenes, are written inline as raw string literals and format patterns, such as the page background and the per-character book image. The same patterns recur in several places. Renaming an atlas sprite means hunting through every script, and one missed copy leaves a blank sprite. These names should be defined once and shared.

BookScene builds the page background name from "book_{0}" using the room id derived from pageNum + 1. It builds each slot's picture from "book_{0}_def" using ojisanId. That same "book_{0}_def" pattern also appears in CompleteScene, BookSceneGUI and OmikujiScene. Because every copy is a separate literal, nothing keeps them in step. A typo or an atlas rename would fail quietly, showing the wrong sprite or none, rather than failing at compile time.

I'll route these through named entries on ResourcesConst, SpriteBookPageBG and SpriteBookCharacter. The format arguments and the surrounding scaling logic stay exactly as they are. I'm keeping string.Format with a pattern constant rather than adding helper methods, so every call site keeps its current shape. The other scenes get the same treatment for their sliders, steps, loading frames, config, can and fusuma-level sprites. The constant values must match the old literals character for character, including the "{0}" placeholder. A test should check that each constant formats to the same sprite name as before, for example character id 1 producing "book_1_def".